Two problems in the tower scan programs. First, scan messages that should name the camp or unit behind a tower (the route message on the map hub, the antenna connection message and the "odd" message) never show that name. The substitution into the sentence text goes wrong instead of filling in the placeholder. Second, in the branch and bank scans the last tower left in the candidate list is never reported, and because the list never empties it is never refilled, so the scan stalls. Every tower should be reachable, and the messages should show the correct name.

Right now the message code calls `Replace("", ...)` on the sentence returned by `MSG.GetSentence`. It does this for "sMapHub_RouteFbUse", "connectLpAntenna_Yumi" (twice) and "odd". In .NET, `string.Replace` with an empty old value throws an ArgumentException rather than matching anything. So these branches probably throw at the moment they should print the camp or unit name. The sentences are most likely written with a "[X]" placeholder, and that token was lost from the call. I'll put "[X]" back as the search string in all four places. I still need to check the localisation entries for those four keys to confirm they really use "[X]" and not some other marker. The values passed in stay the same: `Camps.GetName`, `Camps.GetByName(...).nomTraduit` and `FlexiTowerData.GetUnitName`, each with its existing fallback.

The second bug is in the tower-picking loops. In two of the scans the guard before `_possibleTowers.RemoveRandom()` is `_possibleTowers.Count > 1`. The existing comment says what happens: the last tower is never taken, and the list is never empty, so it is never refilled. The scan keeps circling without ever landing on that tower. The third scan, around line 806, already uses `Count > 0`, and its comment calls that the exception. Using `> 0` in all three makes them consistent. The last tower is then removed and checked through `CanTowerBeInList`, and once the list is empty it gets refilled on a later pass by whatever code already handles an empty list. I'll rewrite both comments so they describe the new behaviour instead of the old quirk.

Another option would be to keep `> 1` and refill the list when one entry is left. That would treat the last tower differently for no reason and would still miss it on every cycle. Changing the bound is the smaller and clearer fix. I'm not changing what happens when the list is already empty, because the `> 0` guard skips it exactly as before. I should also confirm that the refill logic really fires on an empty list in those two scans, since until now it only ever ran in the third one.

Edge cases: a candidate list that starts with a single tower can now be reported, where before it never could. If `CanTowerBeInList` rejects that last tower, it is dropped, and the list empties and refills as expected. For the messages, if a sentence has no "[X]", `Replace` just returns it unchanged, which is harmless. If the name lookups return null, the existing `??` fallbacks still apply.

A test should check three things. It should cover each of the three scan loops with a candidate list of exactly one tower and assert that the tower is taken and the list then refills. It should render each of the four message keys with a known camp or unit and assert that the output contains the name and no longer contains "[X]". It should also confirm that no exception comes out of these message paths.